The plugin tests split first-start behaviour across two tests. One forces the upgrade flag on by hand instead of starting from a truly fresh settings file. The other checks that the dialogs keep their defaults, but never confirms that the upgrade ran. Neither covers the real first start end to end. I want a single test that begins from a fresh settings file and checks three things: the menu item is registered, the settings are upgraded exactly once, and the dialogs still show their defaults after that upgrade.

Right now `Load_RegistersTheMenuItemForTopicsAndUpgradesSettingsOnce` sets `Settings.UpgradeSettings = True` and saves. It then builds `aitextrap_table_toolsi` through an `AitApplicationProxy`, checks the menu item, and asserts the flag is false. That only imitates a first start, because the user.config file from earlier runs is still there. `FirstStart_OnAFreshSettingsFile_KeepsTheDefaultsInTheDialogs` does the real setup: it saves so the provider writes its file, deletes every user.config under LocalApplicationData whose path contains "aitextraspitabletools.Tests_", and reloads. It then builds the plugin but asserts nothing about the upgrade before opening `frmSetTableWidth` and checking `rdoCm`.

The gap sits between the two. On a real first start the upgrade saves the settings, and that save must not overwrite the dialog defaults. No single test walks through that sequence. Both tests also touch the same shared `Settings`, so their outcome probably depends on run order. I'll merge them into one test that takes the fresh-file setup from the second. It relies on the default value of `UpgradeSettings` instead of forcing it, then asserts the menu item (`SelectedObjectsSameType`, `OnClick`) and `UpgradeSettings` being false. It then opens the dialogs and asserts their defaults. A comment will note that the upgrade has saved by that point. The remaining dialog assertions stay as they are. The test's name should describe the whole scenario: fresh file, registration, a single upgrade, and defaults kept.